The "donut" drawing command has no test showing that it honours typed offsets. Typing the two offsets 2 and 6 and then clicking should produce a closed slot 4 wide, with its two vertices 4 to the left and right of the clicked point. A regression test should pin this down so the behaviour cannot silently break.

The tests around this spot drive commands through SetCommandDrawEx, feed input through doc.Inter.ProcessString and a simulated Click, then inspect doc.Entities. Nothing here checks "donut" yet. I want a test that types "2" and then "6" before clicking at (200, 150) in an orthographic view. For inner and outer offsets of 2 and 6, the band is 6 − 2 = 4 wide and its centre line sits at (2 + 6) / 2 = 4 from the centre. So the result should be one sdLwPolyline with two vertices at at.x − 4 and at.x + 4 on the clicked y, where at comes from At(doc, 200, 150). The width should be 4 at the start of the first line section and the end of the second.

The summary says the shape is closed, but I only assert the vertex count, the vertex positions and the section widths. I don't assert a closed flag. Whether the polyline exposes one, and whether it is set, still needs a look. I compare widths with a precision of 6 decimal places to allow for rounding from the screen-to-world mapping. Using Assert.Single also rules out stray construction entities being left behind.